When settings are synced, the custom links are cleared and then re-inserted, but the inserts are started without being waited on. The sync can move on to the translations and return before every link is stored. All custom links should be fully saved before the sync continues and completes.

The sync deletes all custom links through `TryToCallAsync`, then calls `Iter` over `settingsContext.CustomLinks` with an async lambda that awaits `InsertAsync`. `Iter` only runs each lambda. It does not collect or await the resulting tasks, so the lambdas are effectively fire-and-forget. Execution goes straight on to deleting and reinserting `CustomLinksTranslations` and then returns while link inserts may still be running. Any exception thrown by an insert is never observed by this method.

The simplest fix is a plain `foreach` that awaits `InsertAsync` for each link in turn. That keeps the inserts ordered, avoids concurrent DAL calls, and ensures any failure surfaces here. Awaiting `Task.WhenAll` would also work, but concurrent inserts on the same DAL may not be safe, so I'll keep them sequential. The old comment that describes the bug needs rewriting to match. A test should check that after the sync returns, every link from the context is stored. It should also cover an empty link list.